The half-hour slot count for the fill-free-space setting is computed incorrectly. Only the hours component of the configured seconds is counted, so minutes are dropped and anything a day or longer wraps around. For example, 5400 s yields 2 slots and 90000 s yields 2 instead of 50. Separately, when no slot reaches the evening decision count, the move-based home-index lookup fails instead of reporting "no index". Both paths should give sensible results for any configured value.

In the fill-free-space pass, three_hour comes from TimeSpan.FromSeconds(c_fill_free_space).Hours * 2. Hours is only the 0–23 component, so the calculation drops minutes and days. The existing comment already records the wrong cases: 5400 s gives 2 slots and 90000 s gives 1 hour rather than 25. I will switch to TotalHours * 2 and cast to int. That counts the full duration in half-hours and truncates any partial slot. I considered computing c_fill_free_space / 1800 directly, but keeping TimeSpan stays closer to the current code. For whole multiples of 1800 both approaches give the same result anyway. 10800 s still gives 6, so the normal configuration is unchanged.

In both the night-main and day-main branches, when isMove holds, homeIndex is taken from FirstOrDefault over allMoveCountArray filtered by c_evening_activities_decision_count. If no slot qualifies, that returns null, and reading .index throws. The comment already admits this can happen when the evening count is above the move threshold. I will use null propagation and fall back to -1. That value needs checking against whatever homeIndex held before and against how later code reads it. If an index is used unguarded, -1 could still cause trouble downstream. I will also update the comment. Tests should pin down 5400 s giving 3 slots and 90000 s giving 50. They should also cover a move-count array that never reaches the evening count, which should leave homeIndex at -1 without an exception.